When a department is added and the server has stopped or the save fails, the page still reports that the department was added. That message is false, and the unsaved item stays in the list. The page should instead say the operation failed and give the reason, and it should keep a failed save from being treated as an error nobody handled.

Right now the add-department path puts a new NewsItem into Domain.Departments. It calls SubmitChanges with no callback and then shows the success message and calls BmChange straight away. The success message therefore appears before the submit has finished, and it appears whether or not the submit worked. If the server is down, the submit fails later with nothing to handle it, and the phantom entity is left in the EntitySet. I will use the SubmitChanges overload that takes a callback. On HasError it calls MarkErrorAsHandled so no unhandled error comes up, removes bms so the context stays clean, and shows the failure prefix plus submit.Error.Message. Only when the submit succeeds does it show the success message and run BmChange. Wrapping the call in try/catch would not work, because the error comes asynchronously.

The test should stop the server after the page loads and then trigger the add. It should check that "操作失败：" is shown, that "一级部门添加成功！" is never shown, and that no "Error" output appears.